Saved money values that aren't whole numbers don't survive a change of device locale. A balance written under a locale that uses a comma decimal separator comes back wrong, or fails to parse, when read under another locale. Stored doubles should read back unchanged whatever the device culture.

Right now UserDataManager.SetDouble stores value.ToString(), and the getter parses with double.Parse. Both use the current culture. So a value like 1234.5 saved under a comma-decimal culture becomes "1234,5". When that is read back under an invariant or dot-decimal culture, it probably parses to a very different number or throws. The default value passed to SecurityPlayerPrefs.GetString has the same problem. I'll fix the storage format rather than try to remember which culture wrote each value: format with "R" and CultureInfo.InvariantCulture, and parse with InvariantCulture. "R" also gives a round-trip form, so precision isn't lost. I'll update the comment that currently says both calls use the current culture.

Values already saved in a comma format on existing devices may still need attention, because this change doesn't migrate them. In AccountTests, the test should set the culture to a comma decimal separator and assign Money = 1234.5. Then it should switch back to InvariantCulture, call UserDataManager.ClearCache so the read actually goes to storage, and assert that 1234.5 comes back.